The warehouse maintenance screen is one of several near-identical list-and-edit screens. The others are asset owners, service tasks and models. Each repeats its own copy of the same logic: load into a grid, include inactive rows, show the selected row, enter edit mode on change, require a description, save, soft-delete, cancel. The copies have already drifted apart in small ways, and a fix to one screen never reaches the others. I want these screens to share one behaviour. Warehouses must keep working exactly as users see it today: the same title, the same "Error loading warehouses" message, and delete still means making the warehouse inactive.

Today WarehouseForm derives from BaseDataForm and builds everything itself. InitializeComponent creates the include-inactive check box, gridWarehouses, the description label and text box, and the Active check box. On Load it calls GetWarehouses(chkIncludeInactive.Checked, false, false) inside ClientProxy.TryCatch, using the message "Error loading warehouses", then enters search mode. Activating a row copies the DataRow into current, shows it under IsBinding and enters view mode. Editor changes enter edit mode only when not binding and current is set. LoadRecord makes a new detached row with Id 0, an empty description and Active true. ValidateRecord demands a description. SaveRecord writes the fields back, calls SaveWarehouse with a WarehouseModel, adds the row if it is still detached, and accepts changes. DeleteRecord asks "Make this record inactive?", clears Active and saves. CancelRecord rereads the active grid row and falls back to search mode when there is none.

Almost none of this is specific to warehouses. AssetOwnerForm, ServiceTasksForm and ModelForm carry the same skeleton, and it has already diverged. AssetOwnerForm tracks a DataRowView, uses null for a new record and builds the row only after saving. Its value-changed handler also lacks the current != null check. The cure is to lift the shared skeleton into a generic DescriptionListForm<DataRow> base rather than patching each copy. The base owns the grid, the include-inactive box, the description and Active editors, the mode transitions, validation, the delete confirmation and cancel. Its constructor takes the title, the grid name and the load error text, plus an optional id column name, because service tasks key on "ServiceTaskId".

I considered a smaller step: a helper class that each form calls from its own overrides. That would leave four sets of event wiring and four ShowRecord/SaveRecord pairs, and those are exactly the parts that drifted. An inheritance hook is the better fit. The base uses LoadRecords(includeInactive) to fetch data and Save(record) to persist and return the id. Forms with extra fields add them through AddField and fill them in ShowFields/SaveFields. The service-task and model screens need those field hooks; warehouses do not.

With that base, WarehouseForm shrinks to three parts. The constructor passes "Warehouses", "gridWarehouses" and "Error loading warehouses". LoadRecords returns GetWarehouses(includeInactive, false, false). Save builds the WarehouseModel from the record's Id and the shared txtDescription and chkActive editors, and returns SaveWarehouse's id. For that to compile, txtDescription and chkActive must be accessible to subclasses. The using directives for WinForms, Infragistics, Core and UserControls become unnecessary here.

Some edge cases have to survive the move, and the base should carry them for every form. A new record starts at Id 0 and is added to the table only after a successful save, using the returned id. Null Active shows as checked, as today. Changes made while binding must not trigger edit mode, nor changes made with no current record. Cancel with no active row returns to search mode. AssetOwnerForm set DontUseDataSet = true, and I still need to check whether the base must allow that per form or whether it can be dropped. The remaining forms, and anything that opens them by type, also need a look for shared names such as the grid name.

A test should pin down the warehouse behaviour users rely on. It should check the window title and the load error message, and that toggling include-inactive reloads with the flag passed through. Saving a new warehouse should add exactly one row carrying the server's id. Editing an existing one should update it in place. Confirming delete should leave the row present but inactive, and declining should change nothing. Cancelling a new record with no grid selection should return to search mode. The same checks run against asset owners would confirm the drift is gone.